The static error-reporting methods in HPAppTools throw a NullReferenceException whenever they are called before any instance of the error class has been constructed, because the shared log file has not been set up yet. That turns a routine error report into a crash of its own, and the original error is lost too. Before initialisation, reporting an error should simply carry on without a log file: the message box and the debug output should still behave as they do today, and only the log file entry should be missing.

Each static reporting method builds the error number by joining assemblyNumber and errorNumber. Then it calls m_errorOutput.WriteLine with that number and either the description, the description plus formatParams, or the exception's StackTrace. When m_debugState is true it also writes to DebugOutput. The two overloads that show a dialog call WriteLineMessageBox first. m_errorOutput is a static field that is only set when an instance is constructed, and the summary comment says plainly that without one the methods throw NullReferenceException. So any caller that reports an error early, before construction, crashes inside the error handler itself.

The fix I want is to skip the file write when m_errorOutput is null and leave everything else as it is. I am not choosing lazy creation of an ErrorLogFile inside the static methods. The class treats construction as the moment that sets up all shared state, including the title and the debug flag. Making a file from a static call would mean guessing a path and settings the caller never gave, and it would quietly change the rule that "constructing any instance replaces it". A null guard at each of the five m_errorOutput.WriteLine call sites is small and does not change the order of things. In the dialog overloads, WriteLineMessageBox still runs before the file write, and the debug branch still runs afterwards.

One edge case: if WriteLineMessageBox throws, no file line is written. The existing comment already says so and the guard does not change it. The exception overload will then read e.StackTrace for the file line only when it writes there, whereas today it always reads it for that call. I also need to update the summary comment so it says that nothing is written to the log file, instead of saying the methods throw. Probably other places in the class, outside these methods, also use m_errorOutput, so I should check them as well.

A test should call each static overload with no instance constructed and check that none of them throws. With m_debugState set to true, it should also check that the DebugOutput line is still produced. A second test should construct an instance first and confirm that the file entries are still written exactly as before.